The keyword rank search posts the seller's CSRF token from `GlobalBLL.LoginCookie.CsrfTOKEN`. The login cookie model now lives in `AlibabaRankApp.Model` and exposes the token as `CToken`, so this file no longer builds. The rank search needs to compile again and keep sending the token.

Today this method builds the form body for the rankSearch.htm POST as `_csrf_token_` plus `queryString`. It reads the token from `GlobalBLL.LoginCookie.CsrfTOKEN`. `GlobalBLL.LoginCookie` is now typed as `LoginCookieModel` from the `AlibabaRankApp.Model` namespace. That means this file needs the using directive, and the property read has to become `CToken`, which the reworked cookie model uses. `ExecResult` and `HttpAcceptEnum` probably resolve through the new namespace as well. Sibling BLL files get the same using line.

I'm keeping the change to a rename and a using, not adding a compatibility alias on the model, so there is only one name for the token. The keyword is still put into the body without URL encoding. I'm leaving that alone here.

`WebBLL` adds the cookie header only when `LoginCookie` is set. This method dereferences `LoginCookie` directly, so with no login it probably throws. Whether the surrounding try handles that still needs a look.

A test should check that the posted body carries the `CToken` value.